Several OnGUI screens draw full-screen textures (the splash, the dark "kala" backdrop) with a hard-coded 1280×800 rectangle. That is the same as the native GUI resolution the scaling matrix uses, but stated twice. If the native size ever changes, the backdrops will no longer fill the screen. The full-screen draws should follow the native resolution, and the surrounding setup should read clearly.

In menu's OnGUI I build a scale matrix from Screen.width / native_width and Screen.height / native_height. Then I draw the splash and the quit-screen backdrop kala with literal 1280 and 800. The literals duplicate the native reference size. If someone edits native_width or native_height, the full-screen textures would cover the wrong area under the matrix. Using native_width and native_height directly in those Rects ties the full-screen draws to one source. The smaller panels (quit_bg, quitTxt, patti) keep their fixed coordinates, because they are placed inside that native space and are not meant to stretch. I also replace new Vector3(0, 0, 0) with Vector3.zero. The behavior is the same and it reads better.

The walk and walk_simple scripts have the same pattern in their isgp branch, so they get the same change. Their Awake also sets Screen.sleepTimeout to -1 with a comment explaining it. SleepTimeout.NeverSleep states that intent on its own, so the comment can go. Other OnGUI scripts probably need a look for the same literals.

For a check: with the native size at its current values, the splash and backdrops should render exactly as before. Changing the native size should still fill the screen.